The CSV exports write a trailing comma at the end of every data row, so each row has one more field than the header. Values are also written unquoted, so a value containing a comma or a double quote spills into the next column. Both the plain CSV export and the LDD file export should produce rows that line up with their headers. Any value with a comma or quote should be quoted in standard CSV form so it stays in its own column.

Today ExportToCSV and ExportToLDDFileCSV build each data row by appending every cell's ToString() followed by a comma. That is why the expected test lines all end in ",". It is also why a value like "1,5" splits into two fields. The same loop appears in both methods. The fix is to treat each cell the same way in both: if the value contains a comma or a double quote, wrap it in quotes and double the inner quotes. Then join the cells with commas, putting none after the last column. I am keeping the inline per-cell logic rather than pulling it into a helper, so that both methods change in the same visible way. The extension check uses Substring(path.Length - 4, 4), which throws on paths shorter than four characters and misses ".CSV". A case-insensitive EndsWith fixes both. The directory check fails for a bare file name because GetDirectoryName returns an empty string, so I run the path through GetFullPath before the Exists check.

The existing expectations in the tests lose their trailing commas. That covers the scan export rows and the LDD rows after the "Sequence ID" header line. A new test case should build a two-column table with "1,5" and a value holding embedded quotes, then write it with both exporters. It should check the exact quoted line in each output: row index 5 for the LDD format, which has its preamble, and index 1 for plain CSV.